Several screens in the shop and activity area have tap paths that no test covers. Nobody checks that closing an award's detail also clears its description and dates, or that the activity title bar's exit returns to the main menu. Tapping a cornucopia day's goods is never checked to show their detail, and nobody checks that the ten-draw button is hidden on a lottery that is not the last one. The lottery tests also call the draw handlers directly rather than tapping the buttons a player uses, so a broken button binding would go unnoticed. These paths should be covered as a player reaches them.

The shop tests drive the game through a harness: `game.Tap` on a component or transform with a handler name, then `game.Shows` for visible text and `game.RunUntil` for asynchronous results. Most steps already go through real widgets, such as `m_notGet.transform`, `m_awardBtn` and the `MenuGroup` entries. The lottery test is the exception. It taps `lottery` itself with "OnLottery" or "OnTenLottery" and passes `lottery.gameObject` as the argument. That calls the handler on the detail view directly, so it would still pass if `m_lotteryButton` or `m_tenLotteryButton` lost its binding or never became tappable. I will send all three lottery taps through the buttons' "OnClick" instead. The assertions after them stay as they are: the `NewLotteryDailyPrizeReq` with lottery id 4, the end position 2, the ten-draw dialog and history, and the "钻石不足" refusal with still only a single request. With the button taps they check the path a player takes.

In the activity award test, the detail opened from an `AwardItem` is checked only for opening, by looking for "Seven days in a row". I will close it through the `AwardLayer` reached from `layer.m_awardLayer` with "OnDetailCloseButtonClick". Then I will assert that the description text is gone and that `m_ActivityDate` is no longer active in the hierarchy. Checking the date object separately matters because a close that hides only the text panel could leave the dates on screen, and that is the bug worth catching. The step goes before the tap on the not-yet-claimed item, so the rest of the flow starts from a closed detail as before.

The same test ends on the invitation code exchange. After that I will tap `layer.m_title.m_exit` and wait with `RunUntil` until a `MainMenu` exists and no `ActivityLayer` is left. The change of screen probably takes more than one frame, so a single check right after the tap would be flaky. Asserting both halves makes sure the activity screen is actually torn down, not just covered by the menu.

For the cornucopia, after the purchase already shows "x200", I want to check that tapping a day's goods opens their detail. There are several `CornucopiaGoodItem` instances and the harness's `Find` returns one arbitrarily. So I will search all of them with `FindObjectsOfType`, pick the one whose `m_num` text is "x200", tap it, and expect "Small pot gold". Picking the item by its visible count ties the check to the goods the test data defines, not to their order in the scene.

In the lottery history test, the opened lottery is not the last one. Right after the history message appears, I will assert that `m_tenLotteryButton` on the `UILotteryDetailInfo` is not active in the hierarchy. The earlier test taps that button on a lottery where it is available, so this pins the other side: no ten draws off the last lottery. Using `activeInHierarchy` rather than `activeSelf` covers a parent that is hidden too.

Similar checks for exits and details go into the mode, menu and gem tests, so each screen's close and exit paths get exercised the same way. Every new step should leave the state the following assertions expect, and each test should still end with `NoErrors()` where it already does, so a handler that throws still fails the test.